In the initial inventory entry screen, two things need fixing. Selecting a row in the grid can leave the tracked selected-row index stale until the cell-enter event fires. An error in one handler near the end of the form is rethrown instead of being handled like other event errors. Both should behave consistently.

In the dgvInitialEnter click path, the code toggles this.Tag around clearing the current row's selection. It then selects the row at e.RowIndex and sets CurrentCell. It relies on CellEnter, which fires when CurrentCell is set, to update _selectedRowIndex. Between selecting the row and setting CurrentCell, _selectedRowIndex still holds the old value. Anything that reacts to the selection change in that gap, such as a SelectionChanged handler, probably reads the wrong index. I will set _selectedRowIndex to e.RowIndex myself before selecting the row. I'll keep the CurrentCell assignment and its comment, since CellEnter then writes the same value again and does no harm.

Separately, a handler around line 1200 catches Exception and runs "throw ex". That resets the stack trace and lets an unhandled exception escape a UI event. The form's other handlers probably report errors through ExceptionManager.HandleEventException with this.ToString(), the method name from MethodBase.GetCurrentMethod(), and this.Text. I'll use that same call here. A test should check that clicking a row leaves _selectedRowIndex equal to the clicked row throughout, and that a fault in that handler is reported rather than crashing the form.